The model-loading tests have two problems. Their helper for waiting on a loader stops after a fixed number of frames. Loaders that do part of their work on worker threads can still be running when it gives up, so tests fail at random. Several loading paths also have no tests at all:

- a ValnoTec HoloZU model with its layers and scenes,
- a HoloZU whose layer file is missing,
- a file handed to HoloZ extraction that is not an archive,
- `.pts` point clouds, both good and malformed,
- the download cache (listing, sorting, making temporary models permanent, deleting).

These need reliable tests.

Right now `Run` starts the loader coroutine on the `UiDispatcher` and then calls `Driver.Frames(1)` up to 500 times, stopping early once the callback has set `result`. Nothing in that loop gives up any time. If a loader hands work to a worker thread, 500 frames can go by in much less time than the thread needs. Then `Assert.NotNull(result)` fails even though the loader would have finished. That is a timing failure, not a bug in the loader, and it gets worse on a loaded machine.

I want to bound the wait by wall-clock time, not by frame count. I'll add a small `FramesUntil(condition)` helper. It runs one frame, sleeps a millisecond so background threads get scheduled, and stops when the condition holds or after 10 seconds. `Run` will use it. So will the new tests that wait on something other than a `Result`: the extraction callback, and a point-cloud mesh that is filled in after the load reports success. Raising the frame count would only move the same race somewhere else.

With that in place, I'll extend the archive test. A file named `bad.holoz` that only contains text goes into `ColladaLoader.ExtractAndFindFile` with `.z`. The test asserts that the callback is called and that it receives null. It should not hang or throw. This is the case where a room extracts a HoloZ that turns out not to be one.

For HoloZU, I'll build a minimal model in code and write it with `ValnotecModelIO.Save`, instead of checking in a binary fixture. It has:

- one triangle,
- one layer `Layer0`,
- two scenes, "All" and "NoLayer0", where the second has `Layer0` inactive.

The test checks several things:

- The save produces `m/5_Layer0.l`.
- The root is named `root2gameobject`.
- There is a single mesh with 6 vertices and 6 indices, which I read as the default material drawing both sides.
- That mesh sits under a `Layer0` node.
- Layer visibility can be toggled.
- Showing "NoLayer0" hides the layer and showing "All" brings it back.
- The scene position comes back as (1,3,2) from a camera at (1,2,3). Probably that is the z-up to y-up swap.
- The preview path ends in `m/3_All.jpg`.

A second test deletes the layer file. It expects the load to fail with no root object left behind.

For point clouds, `PCModel` is internal to the app, so I'll create it by reflection through `IModel`'s assembly. I'll also put a MainCamera in the scene, since the point-cloud code probably looks one up. The file mixes "x y z i r g b" lines with one "x y z i" line. The test expects:

- the root "PC Root",
- an insertion point at the centroid with z mapped to up,
- a single `Points`-topology mesh with three vertices once it fills,
- red, plus grey 0.2 from intensity 51.

A file with a non-numeric coordinate must fail. A point-cloud edge case worth noting: the `.pts` files use a count line at the top and allow 3, 4 or 7 values per line.

For the download cache, I'll point `Application.persistentDataPath` at a fresh directory and restore it in `finally`, so other tests are not affected. The test creates three models and checks `download<ext>` naming. Sorting by name has to be ascending. Sorting by date has to put newest first and a model with no file last. Then it checks three more things:

- A temporary model is left out of listings.
- `SaveToPermanent` copies the data and removes the temp folder.
- `DeleteModel` leaves the count right and makes `LoadModelData` return null.